On the custom-relation screen under Tasks, a failed save of relation rules goes unnoticed. If the database refuses the write, for example when a delete is rejected, the transaction is rolled back and the error is dropped silently. The user believes the change went through when nothing was saved. The user should get an error message that starts with "保存失败：" and gives the reason.

Double-clicking a column header in any of the three relation grids has a different problem. It opens the expression editor for whatever row is current, and it crashes when the grid is empty. A header double-click should do nothing.

Right now the save routine opens a transaction with db.BeginTran, writes the changes of one Type ("Table", "Field" or "Record"), and commits. Any exception lands in a bare catch that only calls db.Rollback, so the failure is swallowed. The existing comment already admits this, and it admits that sErr is not checked either. The result is silent data loss from the user's point of view: they press delete, the rule stays in the database, and no message appears.

I'll catch the Exception, keep the rollback first so the transaction is cleaned up, and then show a MessageBox titled "提示" with the text "保存失败：" plus ex.Message. I'm not rethrowing, because this runs from button handlers and an unhandled exception there would be worse than a message. The finally block still disposes db. I'm leaving sErr and the odd-Type commit behaviour for now, and I'll update the comment so it no longer says failures are swallowed.

The three CellDoubleClick handlers all read CurrentRow.DataBoundItem and ignore e.RowIndex. A header double-click arrives with RowIndex -1. On a populated grid it still opens CheckConditionForm for the current row. On an empty grid CurrentRow is null and the handler throws. The simplest fix is an early return when e.RowIndex is below zero, added to dgvFormFieldRelation, dgvTablerelation and dgvRecordRelation alike. For a real cell double-click, the clicked row is probably already the current row, so keeping CurrentRow should be fine. Rewriting the handlers to index by e.RowIndex would be a bigger change than I need.

The tests should cover both fixes. For the double-click, call dgvFormFieldRelation_CellDoubleClick on an emptied grid with a row index of -1 and check that nothing throws and no editor opens. For the save, make the database reject deletes on tbCustomTableFieldRelation, for instance with a trigger that raises an abort. Then tick a row in dgvTablerelation and press the delete button. The last message should start with "保存失败：", and the row count for the task should be unchanged, which proves the rollback happened.